When a component sits on all phases (phase connection All), the voltage drop calculation does not pass its values through unchanged the way it does for Phase_Any and the plain automatic connection. Components on all phases should keep their voltage drop values as they are, so that results for busbars and their circuits come out right.

Today GetPhaseConnectionVoltageDrop returns the incoming componentVoltageDrop instance untouched only when the connection is Phase_Any or PhaseConnectionAuto. Every other value, including All, drops into the remaining branches, which probably pick or rework per-phase values. That makes no sense for something that stands on every phase. All means the same thing as Phase_Any for this purpose, so I add it to that first condition rather than give it its own branch. It returns the same instance, matching the existing behaviour and the comment, which I update to mention All.

The same meaning is needed upstream. Where downstream phase connections are set, an upstream value of All should now be treated like NONE or unknown, so that a one-phase circuit on an all-phase busbar takes its connection's own phase. A test should check that All returns the very same VoltageDropValues instance, and that a single-phase feeder under an All busbar gets its design connection's phase.